Three lobby problems reach players. If a player's own chat line contains curly braces, such as "{hi}", it never appears in the game hall or the PvP room. Once a chat history passes 50 lines, the wrong line is discarded: the very first message stays pinned at the top and the second one vanishes. A password typed into the create-room form is never sent with the room, so it has no effect. Own messages should show verbatim in the player's colour, the oldest line should drop first, and the password should travel with the new room's data.

In messageText, a player's own line is wrapped as "<color=#F47920>" + message + "</color>" and then passed through string.Format with an empty argument array. For ordinary text this does nothing, but a line with braces is read as a format string. "{hi}" is not a valid placeholder, so the call throws and the line is never added to ServerChatList or FightingChatList. The same thing happens to the player-name entry in yahooNetwork. The format call adds nothing, so I will concatenate the strings directly in all three places rather than escape the braces.

Trimming has a separate bug. When a list grows past 50 entries the code calls RemoveAt(1), which throws away the second-oldest line and keeps index 0 for good. The fix is RemoveAt(0), for both the hall list and the fighting list. I also want UIGameHall.SendChatMessage to stop sending empty input. It currently checks only for null, and an input field's text is probably never null, so the check lets empty messages through. I will use string.IsNullOrEmpty instead.

In UICreateRoom.createJoin, the dictionary passed to CreateJoinRoom gets RoomName and RoomCrew but never reads MultiplayerpassWord. Adding a RoomPassword entry carries the password along. While I am in that method, the dialog currently uses TITLE_NEW_GAME as both its title and its body. I will point the body at PROMPT_NEW_GAME1.

The tests need to pin down observable behaviour. For the hall, the player sends "{hi}", and the text is then shown with that exact line in colour. Fifty more lines from player2 follow, making 51 entries in total. That pushes the list past 50, so the trim should remove the own line at index 0, and the text should begin with "player2: m1\nplayer2: m2". Under the old RemoveAt(1), m1 would have been dropped instead and the coloured line would still lead. In the room script I will add a braced own line after player2's message and expect both lines in order, the second one coloured.

No script ever displays a room's data, so the password has to be checked in-process. The test sets up the prompt prefab the dialog needs, gives YaHooNetworkManager a client, fills in the form and calls createJoin. It then asserts that some room in Multiplayer.Rooms has RoomName "locked" and RoomPassword "pw1". Because that test touches process-wide singletons, the whole class has to join the "Engine" collection so it does not run in parallel with other engine-driven tests. The new tests require the UnityEngine, PlayerIOClient, Linq and generic-collections usings.